The auto-configuration routine has picked up clutter that makes it harder to read and review than it should be. Some variables are declared long before they are used. Some loop variables have misleading names, such as a counter called "replace" and a portal file name called "suffix". One tuple is unpacked by hand into differently named locals. A stray block after a using declaration looks like it controls disposal when it does not. I want this code tidied so it reads plainly, with exactly the same router commands, log messages and upload order as today. Similar small cleanups are due in the setup options validation and the main window.

The configuration method declares several variables at the top of its try block that it does not need there. It creates a `PortOptions[] wans` that is assigned only after the router is bound. It also creates a `roleOrder` array and a `roleIndex` counter so that an indexed for loop can log the ports chosen for each `PortRole`. Further down, the wifi isolation loop goes over an array of named tuples `(query, text)` and copies them into locals called `query` and `change`. The VPN loop counts with a variable named `replace`, and the portal upload loop calls each file name `suffix`. In `ReadAsset`, the `MemoryStream` uses a using declaration followed by a bare brace block. That layout reads like a using statement, but disposal really happens at the end of the method.

None of this is a functional bug. The trouble is that the code reads worse than it behaves. Each of these spots makes a reader stop and check whether something unusual is going on, and nothing is. So I want every change to be a straight simplification that leaves the emitted scripts, the log text and the ordering exactly as they are.

For the role logging, I plan to iterate `Enum.GetValues<PortRole>()` directly with foreach. It yields the same values in the same order as indexing into the array. I will move `wans` down to where it is first assigned and declare it with `var`. I need to check that nothing between the top of the try and that assignment reads `wans`. A variable declared inside the try was never visible to the catch or finally anyway, so scope does not get narrower in any way that matters. For the wifi loop, I can deconstruct straight into `(query, change)` from an array of unnamed tuples. The element types still come out as strings, and the loop body keeps using those same two names. I will rename the VPN counter to `index`. The template names are still built from "VPN " plus the value, running from 0 while below 4. The upload loop variable becomes `file`. In `ReadAsset` I will keep the using declaration, drop the misleading braces and use `var`. Disposal still happens at the end of the method, after `ToArray` has already copied the bytes out.

I am deliberately not going further, for example by pulling the wifi or VPN steps into helpers or changing how `Apply` is called. That would widen the review for a change that is meant to be obviously behaviour-neutral. The same reasoning covers the other files. In the options validation, the temporary `prefix` can be replaced by reading `p.Prefix` in the check, which keeps the same bounds of 1 to 32 and the same message. In the main window, a pointless `await Task.CompletedTask` can go, and the two-step `byte[] bytes` declaration can be merged with its assignment. Before dropping the await, I need to check whether that method has any other awaits. If it has none, the compiler will warn about an async method that lacks them.

The edge cases are mostly about scope and ordering. The role loop must still log every role, including roles with no ports, as an empty list, in enum order. The deconstructed tuple must not change which of the two queries goes first, because the wireless fallback depends on the `continue` when a query fails. The upload loop must still follow the order of `PortalFiles`.

Tests should check that a full run against a fake router produces the same sequence of commands and log lines as before. That sequence includes the role selection lines, the four templates named "VPN 0" through "VPN 3", and uploads in `PortalFiles` order. They should also check that `ReadAsset` returns identical bytes from an embedded resource and from the file fallback. Finally, a manual WAN port with a prefix of 0 or 33 should still be rejected with the same message.